The car built in the Scenes setup code gets two head lights that keep the default Light brightness, which looks too strong for this scene. The head lights should be dimmer, at half intensity, while staying where they are now in front of the car.

Right now the loop over x values of -0.7 and 0.7 creates each head light with Add<Light> under car.transform and sets its localPosition to V(x, 0.3f, 2f) in one chained expression. Because of that it never holds a reference to the Light component, so nothing sets intensity and the light keeps whatever default it is created with. To change the brightness I need to keep the component in a local variable.

I'll turn the single-statement loop body into a block, store the result in a local headLight, and assign intensity 0.5f and the same position together with a tuple assignment, keeping the style compact like the rest of the file. Setting the value per light inside the loop means both lights get it. The wheels, trail, projector and layer setup don't change. A check should confirm both "Head light" children have intensity 0.5 and positions (±0.7, 0.3, 2).